PhotonMatchmaker's JoinMatch returns null without ever calling the caller's callback. This happens when the client is not ready, when no listed room has the given NetworkID, and when the room is closed. A failed create or join on the Photon server also gives the caller no usable failure answer. A game waiting on the callback hangs, because it never learns the join failed. JoinMatch should always answer through its callback, as DestroyMatch already does, with a clear failure message. A rejected CreateMatch, such as a duplicate room name, should report failure.

Right now JoinMatch checks client.ready, then findRoomByNetId, then room.IsOpen, and bails out with a bare return null at each step. Only the successful path stores onJoinedMatchCallback, so on these early exits the callback is dropped. The existing test even asserts that the join callback is never called after the owner destroys the match, and I want to turn that around. DestroyMatch already answers "Not connected and/or ready to Photon." when the client isn't ready, so JoinMatch should use the same wording there. It should also give distinct messages for an unknown NetworkID and a closed match. I keep returning null so callers that look at the return value behave as before. The callback is invoked synchronously and guarded against null.

Server-side failures need the same treatment. In the operation response handler, the JoinGame case only logs. On failure it should call onJoinedMatchCallback with false and response.DebugMessage, then clear the callback so it can't fire twice. For CreateGame the callback already receives success, but it always builds match info. On failure it should pass null rather than info for a room it never entered. While I'm here, the leave handler casts the ORIGINAL_MASTER property to int, which would throw if a host never set it. I'll guard against null there.

For tests, I'll check that creating a second room named "alpha one" calls back with false. After DestroyMatch, joining the stale listed id should answer "No listed match has the given NetworkID." I'll also assert that an unconnected matchmaker's JoinMatch answers with the not-connected message, next to the existing DestroyMatch check. The "match is closed" branch probably deserves a test of its own.